Pages that read the cooperation row from session, such as the one handling a return to AdmWspSzczegoly.aspx, refer to the Wspolpraca row types in a way that no longer resolves reliably. The project must build and keep using the same GardaRia.KOLKaP.Class row types.

When the caller is AdmWspSzczegoly.aspx, this handler takes the row in Session["WSP_ROW"] and casts it to Wspolpraca.WspolpracaRow. It then copies the chosen contract period's ID into ID_OKRESU_UMOWY_NEW. The bare name Wspolpraca depends on how it resolves from inside namespace GardaRia.KOLKaP. Wspolpraca also exists as a namespace under GardaRia.KOLKaP.Class, and imports such as GalleLio.KOLKaP.Kadry.Class are being dropped elsewhere. So the short name is probably ambiguous or points at the wrong thing. I prefix the name with Class. Inside GardaRia.KOLKaP, that anchors it to the GardaRia.KOLKaP.Class types. A global:: full path or a using alias would also work, but the prefix is the smallest edit and matches the sibling pages (WspolpracaRow, PrzedluzenieRow, WspolpracaCPRow, WnioskiORekrutacjeRow).

The other pages need the same qualification. One file also switches to calling CzyZmieniacPrawa as a static member of Zatrudnienie, and that call site needs checking. A test should confirm the project compiles. It should also confirm that picking a period from AdmWspSzczegoly.aspx still sets ID_OKRESU_UMOWY_NEW on the row that page stored in session.